The host tests wait fixed times, one to two seconds, after starting the shell, after logging in and after a restart of the client. On a slow machine they are flaky, and on a fast one they waste time. The tests should wait for the actual state they need. Tests that restart the client should share a single way of doing so.

Right now the test setup starts the shell and then calls shell.Wait(1). LoginGuest waits two seconds after OnLoginGuest. Tests that restart the client each call Application.LoadLevel("Scene_Login") and then wait two seconds themselves. Those sleeps are guesses. The real conditions are that GameClient.Get().gameStatus leaves UNKNOWN and that Application.loadedLevelName becomes "Scene_Main". So I will have the test poll with Until for those conditions.

The wait for the main menu needs some care. I want a short wait of about 0.1s first, so the login flow starts before the level check runs. I also want a short wait of about 0.3s after Scene_Main loads, because the menu's first server answers, such as badges, come in a little later. Some assertions on those answers will still need their own Until.

A restart helper that reloads Scene_Login and then waits for the main menu removes the copies in the friends, rewards and start tests. The tests should show that login and restart reliably end on Scene_Main without the fixed two-second waits.